The test for the invalidated-circuits endpoint of a campaign (Campanhas/Circuitos/Invalidado/91901) checks the invalidation indicators and the realized exhibition-days total, but not the chart of invalidated totals in the same response. A regression in that chart's series names or per-reason percentages would go unnoticed. The test should also pin down the chart: its series label for campaign 91901 and the "Por Atraso" and "Por Duplicidade" entries with their values. The seeded campaign should also look like a real one, with a start date, so the chart has what it needs.

The fixture inserts campaign 91901 into Campanha without a DataInicio, then seeds circuits, OPs and forecast dashboard rows. The invalidated-endpoint assertions cover indicadoresInvalidados, with total, qtdDias, per-reason counts and percentages, and mediaQtdDiasAtrasado, plus totalExibicoesDias.realizado. Nothing reads totaisInvalidadosChart. Building that chart probably relies on the campaign's start date, for its series or date range. With the column left null, the chart could come out empty or not be exercised at all, so I add DataInicio '2019-03-01' to the insert. That date falls before the 04/03/2019 day the delay check already uses. I take this over reworking the endpoint because no production code needs to change. The test only needs realistic data and an assertion.

For the assertion, I fold the chart into one string, as the existing Join assertions already do. That way a mismatch shows the whole shape in one go. I take every entry of serieName as a string, then the first two entries of serieData as "name:data", with the data values comma-joined, and join everything with "|". The expected value is "91901|Por Atraso:50|Por Duplicidade:50". That ties the chart's percentages to porAtrasoPercentual and porDuplicidadePercentual, which are both 50 in the indicators. It also fixes the order: delay before duplicity.

I use Take(2) on purpose, so any later entries of serieData do not break the test. They can be covered separately if they turn out to matter. If serieName ever gains more entries, the string changes and the test fails. That is acceptable, because the series labels are part of what I want to pin down. I still need to check that the start date does not move any of the existing expected values, such as qtdDias or mediaQtdDiasAtrasado, and I should rerun the whole class to confirm.